GetTodayMatchAIClubEnterprise and GetAIClubEnterprise in ParseMgr each set up a local to zero, overwrite it right away, then return it. The dead store is noise to readers. Simplify both so they read clearly, with the same results and the same failure behaviour.

Both methods look up an AI club in DataMgr.Tables.AIClubData by ClubAIID. One gets the club from Singleton<AppMgr>.Instance.Account.TodayMatchClub(), the other from CurrentLeagueEnemyClub(enemySlot). Each then parses the "Ev" field with int.Parse. The local retVal starts at 0, but the parse overwrites it on the next line, so that 0 can never be returned. If the lookup or the parse throws, the exception propagates either way. Returning the int.Parse result directly keeps the behaviour exactly the same.

I am deliberately not switching to int.TryParse or adding a fallback of 0. That would change what a bad "Ev" value does, and callers may depend on the exception. Both methods get the same shape so they stay parallel. Nothing else has to change. A test should check that both methods return the parsed "Ev" value for a known club, and that a non-numeric "Ev" still throws.